The notification helper in the Android project is hard to read. A local named `notification` holds a ringtone URI. The built `Android.App.Notification` is named `notificationBuilder`, though it is not a builder. The Android version check compares a raw number, the priority is a bare integer, and the running-process list goes into a throwaway variable. I want this code cleaned up so names say what they hold and framework constants replace magic numbers, with no change in behaviour. It matters because this path decides whether an alarm sounds, and confusing names make it easy to break.

At present the method walks `actManager.RunningAppProcesses` through a temporary `l` and logs each process. If our package is in the foreground it wakes the screen, plays the default alarm ringtone and starts an eight-second timer. Otherwise it plays the default notification sound. In both branches the URI from `RingtoneManager.GetDefaultUri` goes into a variable called `notification`, and that URI is passed to `MediaPlayer.Create`. Further down, a real `Android.App.Notification` is built with `NotificationCompat.Builder(...).Build()` but stored as `notificationBuilder`. It then gets `AutoCancel` flags, is posted with `Notify(NOTIFICATION_ID, ...)` and is returned.

The trouble is naming and literals, not logic. Because the sound URI is named `notification`, the real notification object cannot use that name without clashing. I think that clash is why the built object ended up as `notificationBuilder`. So I rename the URI to `soundUri` in both branches first. That frees `notification` for the built `Android.App.Notification`, and I update the `Flags` assignment, the `Notify` call and the `return`. I also loop over `actManager.RunningAppProcesses` directly and drop `l`. The property is read once either way, so the loop is unchanged.

For the channel check, I could keep `(int)Build.VERSION.SdkInt >= 26` and add a comment, but the enum already has a name for it. `Build.VERSION.SdkInt >= BuildVersionCodes.O` means the same thing, since O is API 26, and the guard on `notificationManager != null` stays. Likewise `SetPriority(1)` becomes `SetPriority(NotificationCompat.PriorityHigh)`, which is the constant whose value is 1. The high priority stays, and it still matches the channel created with `NotificationImportance.High`. I leave the vibration pattern, visibility, content intent and `PendingIntentFlags.UpdateCurrent` alone.

There are edge cases to keep in mind even though the cleanup does not change them. `MediaPlayer.Create` can return null, `notificationManager` is only null-checked around channel creation and not before `Notify`, and the sounds are never released in the lines I am touching. I am not fixing any of that here, because this is a rename-only pass. The method's return type and callers see the same object, so nothing outside should need edits, though I should still check for callers by name. Nearby files are getting the same cleanup: the progress bar renderer drops intermediate locals, and the location permission constants and the `locationPermitions` array get proper names. Any references to the array elsewhere need updating to `locationPermissions`.

Tests should pin down that behaviour is unchanged. In the foreground the alarm sound plays, and in the background the notification sound plays. On API 26 and above a channel with id `CHANNEL_NOTIFY` exists. The posted notification has high priority and auto-cancel set, and the returned object is the same one passed to `Notify`.